Three things break across a restart or are missing. A vibration switch the player turned off comes back on once a level's rule turns haptics on. The score from the saved game is not restored on load. There is also no way to send the save file from the settings screen, which would help players and support look into a problem.

At startup I call HapticManager.SetButtonStatusOnInitialize with the active save data. That applies the level's haptic rule, and the rule can turn haptics back on even though the player's PlayerPrefsData still says HapticDisabled. Straight after it, I re-apply the player's choice by calling DisableHaptics when that flag is set, so the player's switch always wins. DisableHaptics and EnableHaptics also need to update HapticController.hapticsEnabled, not only IsDisable; otherwise the vibration backend keeps firing. In the load path I restore level number, index and randomness, but I never touch the score. I bring it back with ScoreManager.IncreaseScore by the gap between the saved score and GameScore. That probably goes through the same path as normal scoring, so the score display and its log stay in step instead of a field being set behind their back.

For sending the save, I hook HandSaveManager.SendSave in the place where I wire up the other settings handlers. It calls SaveManager.Save first so the shared file is current, then shares GetInGameSaveDataPath through NativeShare. Tests should check four things. After a restart with keepSave, the saved level shows GameScore 7. A player who turned vibration off at level 20 still has IsDisable true and hapticsEnabled false. The share log names the save file. The settings labels read OFF after a restart.